After Auto FIR runs, the FIR effect check can say the filter did little or nothing even when it clearly flattened the phase error. This happens when the measured phase sits on a baseline line with a constant offset, for example 90°. "Before" is measured against that baseline. "After" is measured against the target. So the leftover offset makes the result look bad. Both figures should be measured from the same reference, so that the report shows whether the FIR really helped.

Right now `FirPhaseEffectVerifier.Verify` builds "before" samples as the absolute residual of the original phase from the plan's baseline line, using `BaselineInterceptDeg` and `BaselineSlopeDegPerHz`. It builds "after" samples from `PredictedPhaseDegrees`, wrapped around `targetPhaseDeg` with no baseline applied. The FIR only flattens the error around that baseline. It leaves the line itself in place, including any constant offset. A phase lifted by 90° therefore still reads about 90° off in "after", while "before" only shows the ripple. The comparison is lopsided.

The fix is to collect the after samples the same way as the before samples: `useAbsResidualFromBaseline: true` with the plan's intercept and slope. The predicted phase is the baseline plus whatever residual the FIR leaves, so that residual is the quantity that matters. Another option would be to move "before" over to the target too. That would mix the unfixable offset into both numbers and hide the FIR's effect. The doc comment on `Verify` also needs rewording to say "after" is measured from the same line. It is worth checking whether `targetPhaseDeg` is still used elsewhere in `Verify`.

For the test, the existing lazy `AutoFirPlan` should come from a helper that builds the plan for the known phase error plus an offset in degrees. That way the current tests keep offset 0, and a new test uses 90°. The new test should assert that after-median is below half of before-median, so a constant offset no longer hides a real improvement.